Several manager-side methods store a result in a local variable only to return it on the next line, for example the employee list and the approvals model. This adds noise. The methods should return their results directly so they read more cleanly, with behaviour left exactly as it is.

The learner-listing method in the manager models takes the current user's ID and calls UserManagers.RetrieveLearners with the direct-reports flag, search text, location, audience, page and a fixed page size of 40. It projects each result into an Employee with ID, name and PictureURL, materialises the list with ToList, assigns it to a local named employees and then returns that local. The approvals API endpoint does the same with a ManagerApprovalsModel. Neither local is used for anything else, so I can return the expression directly.

This is purely cosmetic. The query, the projection, the eager ToList and the SecurityException guard before the model is built all stay as they are, so callers see the same list type and contents. I'll look over the other manager files for the same pattern and keep them consistent. No new test is needed. Existing tests should still pass unchanged, and any test that checks the 40-item page or the Employee mapping keeps pinning that behaviour.